The camera kinds are inconsistent. The avatar anchor component registers its anchor under `CameraKind.Default3D`, and the LOD component looks up `CameraKind.Game`. They should both target the one main camera kind. Otherwise avatar anchors and LOD camera lookups don't reach the camera that is actually in use.

Right now the avatar component picks `_lastAnchor` from its transforms and then calls `CamerasModule.AddCameraAnchor` with `CameraKind.Default3D`. `RemoveLastAnchor` passes the same kind to `CamerasModule.RemoveCameraAnchor` before it clears `_lastAnchor`. The camera enumeration is probably being reduced to a `Main` and a `Second` kind; the new cameras module tests only use those two. If so, `Default3D` is a stale name that either no longer compiles or no longer matches the camera that is driven. The fix here is to pass `CameraKind.Main` in both calls.

Add and remove have to use the same kind. Otherwise removal looks in the wrong anchor list and leaves a dangling anchor behind. The LOD component's `InitCamera` moves from `Game` to `Main` as well, and I should still check the other callers of these enum values. The module tests pin down the behaviour that depends on this. The last anchor registered for `Main` wins, and removing it falls back to the previous anchor. Once all are removed, `IsMainCameraAnchored` is false.